When the server returns nothing for a content list, for example after switching to a language with no content or after items are withdrawn, the app keeps showing the old stored items. A refresh with internet access should leave the stored content matching what the server currently serves.

Today, when `ConnectivityHelper.HasInternetAccess()` is true, the app calls `FetchFacts`. The save step returns early on an empty collection, and otherwise calls `RemoveAll<T>` and adds the new documents. That early return cannot tell a failed request from a list that is really empty. So content from the previous language, or items the server no longer serves, stays until that list comes back non-empty. I plan to clear all six content types (activity explanations, risk levels, FAQ, did-you-know, movies, how-it's-done) in one place before fetching, still only when there is internet access. The save step then simply stores whatever arrives. Dropping only the guard and keeping the per-type `RemoveAll<T>` would also work, but a single up-front clear keeps the reset in one obvious spot.

There is a cost I should flag. Lists are empty from the moment of the clear until each fetch arrives. A request that really fails also leaves its list empty until the next successful refresh. Telling failure apart from empty would probably need the fetch code to report errors, and that still needs a look.

`AFailedFetchKeepsTheStoredContent` asserts the opposite behaviour (stored FAQ kept under the "xx/" language), so it has to go. A replacement test should pin that after a refresh, each stored list equals what the server served, including empty.